The shared DSP library has renamed several types and enum members: the wire-family values, the stack-family flag for hq/le stacks, the hardware and Cobranet validation results, and the collection type of a bundle's turning locations. The wire-bundle editing form still uses the old names, so it no longer builds against the library. It needs to follow the new vocabulary and keep exactly the same behaviour. That covers forward and reverse drag-and-drop wiring, reuse of existing source ports on hq/le stacks, the "hardware inputs/outputs full" and "Cobranet" messages, and carrying a bundle's routing over when the bundle is re-fetched.

In this form, the drag-and-drop handler first sets a `PortWireFamily` local to `None`. It then sets the local to `Audio` or `Control` when wiring forward into a sink stack, and to `AudioOutput` or `ControlOutput` when wiring backward from a source stack. It checks `DSPStackFamily.NoCablesStack` in three places. In two of them it decides whether the source stack's existing ports are reused, and there it forces `ReverseWiringAction.UseExistingPorts` without showing the add-channels dialog. In the third it reuses the primary source port, if there is one, when building new wires. Two message blocks map `ValidationResult.MaximumAvailableInput/OutputSizeReached` and `MaximumLocalCobranetInput/OutputSizeReached` to resource strings. Finally, before `GetBundleToEditByStack` runs, it keeps the old bundle's `TurningLocations` as an `ITurningLocationCollection`.

None of this logic is wrong. The library simply speaks a new vocabulary now. The forward family becomes `AudioSink`/`ControlSink`, the reverse family becomes `AudioSource`/`ControlSource`, and the starting value becomes `Any`. The hq/le flag is `SingleStack`. The validation results are `NoHardwareInputChannels`, `NoHardwareOutputChannels`, `NoCobranetInputChannels` and `NoCobranetOutputChannels`. Turning locations are a `List<int>`. My plan is a one-to-one substitution of names, keeping the same branching and the same messages.

I could add aliases or an adapter layer in the library to keep the old names alive, but that would leave two vocabularies side by side. The routing comparer and the canvas renderer are already being moved to the new names (`AudioSink`, `ControlSink`, `MoveDirections.Left`, `PortType.AudioLine` and so on), so following suit here is more consistent. I need to be careful that the mapping is exact rather than merely close. The forward branch must produce the sink-side families, because the comparer now treats `AudioSink`/`ControlSink` as its "sink wires" case. The reverse branch must produce the source-side families. If I swapped them, the bundles would still compile but would sort in the wrong order.

The starting `Any` is probably never read, since both the forward path and the reverse path assign the local before it is used. I will still keep it as a neutral default rather than pick a concrete family. The turning-locations change is a little more delicate. A `List<int>` is a mutable reference, so if the re-fetched bundle takes over the same list instance, edits to one bundle could show up in the other. Whether the later assignment copies the list or shares it still needs a look. So does whether a null old list, which happens when `bundleToEdit` is null, is handled the same way as before.

The message checks have to keep their pairing. The first input result maps to the "hardware inputs full" text and the first output result maps to the "outputs full" text, in both the "cannot add more than" variant and the plain variant. Both Cobranet results still fall through to the Cobranet message. The `SingleStack` checks stay in the same places. In one of them a bitwise mask is compared against the flag itself, and `SingleStack` has to remain a single flag bit for that comparison to mean the same thing. I will check that in the library's flag definition. Other callers of these enums elsewhere in the GUI will need the same renames, and the build will surface them.

A test should drive a forward and a reverse drag onto a normal stack and onto an hq/le stack. For the hq/le case it should assert that existing source ports are reused without the add-channels dialog, and that the primary source port is picked. It should feed each of the four validation results into both message paths and check which resource string is chosen. It should also confirm that a bundle's turning locations survive the re-fetch, and that they are not shared by accident with the bundle they came from.